The menu's coin total resets to 500 on every launch, so coins earned in earlier sessions are lost from play even though the reward code saves them. Repeated taps on ad-triggering menu buttons can also queue several ads that all fire once ads become ready. Coins should carry over between launches, and a burst of taps should produce at most one ad.

Right now Menu_Controller.xp is a static int initialised to 500 and never reloaded. The reward code in check adds to it and writes the result to "cx", but nothing reads "cx" back, so each launch starts from 500 again and the next save overwrites the real total. I'll load it in Start with PlayerPrefs.GetInt("cx", xp), using the current value as the fallback so a first launch still gets 500. Start seems the right place because it already sets up ads there. The doc comment on xp should then describe the new behaviour. A test should seed "cx" with a saved total, play through a reward, and check that the new saved value builds on it rather than on 500.

showAds polls every half second until Advertisement is initialized and ready, then shows an ad. Each tap starts another coroutine, so several can pile up and all call Show at once. A per-instance waiting flag that makes later calls yield break while one is still polling fixes this. I clear the flag just before Show so a later tap can start a fresh one. The gameplay scripts controls and crashed poll the same way. They probably need WaitForSecondsRealtime, because Time.timeScale is 0 on fail. In controls the timeout branch should also skip the ad once fail is active, so one failure shows exactly one ad.